The Split extension in the generator is heavier than it needs to be: it is a public method that checks its arguments and then hands off to a separate private iterator. I want one simple lazy method that just yields the chunks, to keep this internal helper short and easy to read.

Today Split throws ArgumentNullException for a null array and ArgumentOutOfRangeException when size is zero or less. It then returns SplitIterator, because that split makes those checks run when Split is called instead of on first enumeration. Without the checks, the wrapper has no purpose, so I fold the loop into Split itself. The body stays the same: step offset by size and copy Math.Min(size, array.Length - offset) items per chunk, so the last chunk holds the rest. This fits the wider trimming of guards elsewhere, such as in FileManagementParameter.

The edge cases now depend on the callers. A null array fails only when enumeration starts. A size of zero never advances offset. A negative size gives a negative chunk length. I still need to check every call site and make sure it passes a positive size. Tests should cover an exact multiple, a short final chunk, and an empty array giving no chunks.